Open returns a handle for each window it shows, but nothing ties that number to the window, so a caller cannot later close a window it opened, for example when a countdown or event makes it obsolete. Callers also need an OK-only notice with an optional close button that returns such a handle, and a confirm variant for long text. Handles should be usable to close a still-open window and should be harmless once the window is gone.

Right now Open builds the window, wires the OK, cancel and optional close buttons, and returns ++mLastHandleId. That counter is a static tally and nothing else. The window instance never learns its own number, so the handle can't be resolved to anything. The fix is to give each WindowManager a private mHandleId, assign the incremented value to it in Open, and return the same value. Closing by handle can then walk the WindowManager components under LayerManager's UI layer and close the one whose id matches. I prefer that to keeping a static dictionary of handle to window, because a dictionary would need cleanup every time a window destroys itself through OK, cancel or close. Scanning the live hierarchy simply finds nothing once a window is gone, so a stale handle is a no-op. I close with a null handler so that a programmatic close doesn't run the caller's close callback. GetComponentsInChildren skips inactive objects by default, so I should check that open windows are always active.

The two new entry points just delegate to Open. The OK-only one passes "确定" as the OK text, no cancel, and the caller's showCloseBtn and closeHandler. The scroll-view confirm passes its texts and handlers with no close button. Neither one uses the level or closeOnClickOutside arguments yet, and nothing here makes long text scroll. Those behaviours probably still need a look. A test should open two windows, close one by its handle, check the other survives, and check that a second close with the same handle does nothing.